The text-lookup method on the localization class in `WelreLio` has a name made only of underscores and x's. It is called all over the UI: window titles, labels, link text, button captions and section headers. Because of the name, nobody reading a call site can tell that it returns translated text. I'd like it to have a readable name, `GetText`, and every caller in every file to use that name. What appears on screen must not change: the same keys and arguments must produce the same strings as today.

Right now most of the user-facing text in this dialog goes through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__`. That includes the header label, the client version label, the restart link, the view-modified link, the close button, the pinned and unpinned changelog headers, and the per-changelog remove label. It also covers the status text set on `__x___xx_xx_____xx___x` before and after the background task. Most calls pass a key produced by the local string helper `_xxx_x_x_x_x_xx_xx_x_x`, followed by `0` and `false`. The client version label instead passes a key plus a `string[]` holding two fields of `modInfo`. The method's name is unclear and says nothing about its job, which makes these call sites hard to read and review. The other UI files changing alongside this one, such as the settings window and `CalendarEventsPopup`, have the same problem.

The fix is a pure rename to `GetText`. Its arguments and behaviour stay exactly as they are. Each call site keeps its key expression, its integer and boolean arguments, and any concatenation around the call. One example is the remove label, which still appends a separator and `nonClosedChangelog._xx__xx___x_x_xx_x____`. Another is the second label added inside the `Task.Run` continuation. The encoded key strings passed to the helper stay untouched; I am not changing which keys are looked up.

I considered adding `GetText` as a thin forwarder and keeping the old name. That would leave two names for one operation and invite new code to keep using the unreadable one. Renaming the method outright and updating every caller is cleaner. The compiler then flags any caller I miss, so nothing can silently keep the old spelling.

Overloads are one edge case. The call with the `string[]` argument shows there is at least a second signature besides `(string, int, bool)`. Every overload has to move to the new name together, or some calls will end up on the wrong overload or fail to compile. Formatting is another edge case. Two call sites here break the line after the class name's trailing dot, so the method name starts the next line. A search for the full qualified call would miss those, and I have to catch them too. Some callers, like `CalendarEventsPopup`, reach the class without the `WelreLio.` prefix, so a search must not depend on that prefix either.

Beyond this file, every other caller across the project needs the same update, and probably more UI files than the ones I've listed. It still needs a look whether anything finds this method by its name as a string, through reflection, a resource lookup or a config entry. A compile-time rename would not catch such a use, and it would break at runtime.

For testing, a clean build is the main check: no reference to the old name may remain. Beyond that, a test should show that the method returns, under its new name, the same string as before for a given key. It should cover the `(key, 0, false)` form and the form with a `string[]` of format arguments. Opening this dialog and checking that the header, the links, the close button and the changelog headers show the same text as before would confirm that behaviour did not shift.